The IClsDataDefinition interface is being reshaped, and every schema class that implements it has to follow, BillingAccountAdjustment included. The table name is now exposed as TableOrViewName, the field list as DataFields, and GetMetaProperties is part of the contract. Description and VisibleToUser are no longer members. Until each class is brought in line, the project will not compile against the new interface.

BillingAccountAdjustment currently maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks VisibleToUser and Description as implementing interface members. GetMetaProperties exists as a plain public function that is not bound to the interface. Under the new interface, the table name member is TableOrViewName and the fields member is DataFields. GetMetaProperties becomes an interface member, and Description and VisibleToUser are no longer part of it.

My plan is to change only the Implements clauses and leave the class's own member names alone. TableName still returns TblName, DBFields still builds lazily through GetFields into m_DbFields, and the GetMetaProperties body stays as it is. Callers that use the class directly keep working, and callers that go through the interface pick up the new names. I'll keep VisibleToUser and Description as ordinary public properties without Implements, because code that reads them on the concrete type probably still exists. Deleting them would widen the change.

The same edit has to go into every other implementer, such as the CALTETIX and SystemMetadata classes. Any code that calls the old interface members needs a look too. A build is the main check. Beyond that, a test should confirm that TableOrViewName through the interface returns TblName and that GetMetaProperties has "BillingAccount" in ActionClass.